The ECOM discount import test depends on data it does not create. Its second import line uses a member (document 25111222, "BENITEZ CARLOS ALBERTO") that the test never sets up, and it checks that member's 100 credit by the hard-coded entity id 1002. The test breaks if the base data changes or the ids get numbered differently. I want the test to set up every member it needs itself and check the 100 credit against that member, so the result depends only on its own setup.

The test creates one member with two debts: 1000 on account 11410001, dated 20 days ago, and 1000 on 11410004, dated 5 days ago. It then imports three bank lines: 1500 for that member, 100 for a member it never creates, and 50 for an unknown document. It asserts 1000 credited to T-ECOM-4, 500 to T-ECOM-1, and a credit sum of 100 where entidad_id equals the literal 1002. That literal is the weak point. It only works if the member with document 25111222 already exists as entity 1002 and has a debt that can take the 100. Nothing in this test guarantees either.

I'll have the test create its own second member with NuevoSocio(41000004), give it a 1000 debt on 11410004 dated 5 days ago under the reference "T-ECOM-O", and import the 100 line under that document. The ledger query then filters on a parameter bound to that member instead of the literal. Reusing the existing NuevoSocio and Deuda helpers keeps the setup consistent with the first member. I pass the member to Escalar the same way the proceso is passed. It is probably converted to its entity id the same way, and I still need to check that.

The totals stay unchanged: 1000 + 500 + 100 gives 1600 debited on 11430201 and 1600 credited in total. The unknown 50 line should still produce no entry, and the grid should still show 3 rows. The 1000 debt is larger than the 100 payment, so a partial credit is enough for the assertion. The test must still show that the 100 lands on the second member's entity and nowhere else.